The second helicopter enemy moves at a speed that depends on frame rate. Its horizontal step is fixed to the deltaTime of one frame and its vertical swing is a fixed amount per frame. Its speed should match across machines, so difficulty and timing stay consistent.

Today the setup code computes xMovement once as direction times movementSpeed times Time.deltaTime. That freezes whatever frame time happened at that moment into a per-frame step. Update then adds that step, together with yMovement, to the position every frame. So a faster machine moves the helicopter further per second. yMovement has the same flaw: it is Mathf.Sin(sinCurve) times -0.06 and is applied whole each frame.

I will keep xMovement and yMovement as per-second velocities and scale their sum by Time.deltaTime inside Update. Patching only the x term would leave y inconsistent. Because yMovement now gets multiplied by deltaTime, its constant has to become a per-second value. I use -3, which equals the old 0.06 per step at a 0.02 s step. The sinCurve progression itself stays as it is. A test should check that the horizontal distance covered over a fixed time barely changes across frame rates, and that the vertical sweep amplitude stays about the same.